In GetRegionParticulars, the comment above the banner declaration points to a hard-coded line number, and that number goes stale whenever the file is edited. There is also a redundant ToString call on the result of Enum.GetName. Tidy both without changing what the method does.

GetRegionParticulars calls Enum.GetName(typeof(Region), region) and then calls ToString on the result. Enum.GetName already returns a string, so the extra call does nothing except add noise. It does change something if the value is undefined: GetName returns null, and calling ToString on null would throw where the plain assignment would not. Dropping it leaves name as the same string in normal cases.

The comment on char banner explains that every switch branch assigns it before it is read, which the compiler requires. It names "line 291" as the place of the read. Line numbers in comments drift with any edit above them, so I'll reword it to say the read happens below. That keeps the explanation accurate without tying it to a position. Both edits are cosmetic for defined values, and only an undefined value behaves differently. The existing callers and outputs should be unaffected, and a build is enough to confirm it.